IsLetter treats Cyrillic letters such as ђ, ј, љ, њ, ћ and џ, and their capitals, as non-letters, so names and addresses that use them are handled wrongly. It should recognise the full set of these Cyrillic letters, plus the basic Latin letters it already accepts.

The current IsLetter override accepts only 'А'..'я' plus ASCII A–Z and a–z. That range is the core Russian-alphabet block. It leaves out the letters just before and after it in Unicode: Ђ, Ј, Љ, Њ, Ћ, Џ, Ё and their lowercase forms ђ, ј, љ, њ, ћ, џ, ё. This country's place names probably use those letters. When one of them is treated as a non-letter, tokenising or matching on IsLetter likely splits or drops the word. The existing comment already names this gap.

I'll widen the Cyrillic check to '\u0400'..'\u045F', which runs from Ѐ to џ and includes all of those letters. I'm not switching to char.IsLetter, because that would accept letters from every script, and the explicit ranges show the method is meant to be restrictive. The Latin ranges stay as they are. Letters beyond U+045F, such as Ґ, are still rejected. I'll rewrite the comment so it describes the new range. Tests should check that ђ, Ђ, ј, љ, њ, ћ, џ and ё return true, that U+03FF and U+0460 return false, and that digits and punctuation still return false.